The FsmNotify weapon-trigger effect with flag "1" is supposed to send the monster's position to the player's FSM as MonsterPos. For most triggers it sends the wrong position, or none at all, because the monster is not where it looks. Every trigger should report the monster's position.

Right now, when EffectArg's flag is "1", FsmNotify always casts _eff.Agrs[1] to AttrStrategy, reads its role's transform position and writes that into MonsterPos on the player's "actions" FSM. Argument order differs by trigger, though. Kill and SkillKill put the killer first and the monster second. Most other triggers probably put the monster first, so index 1 is the wrong role or not a role. If the cast yields null, role.role throws.

I'd rather not add a per-trigger switch here. I'll prefer Agrs[0] when it is a MonsterAttrStrategy and otherwise fall back to Agrs[1] as AttrStrategy. That matches the existing note that only monster info is passed for now, and it keeps Kill/SkillKill working, since their killer at index 0 is presumably not a MonsterAttrStrategy. The comment should say this. I still need to check that Agrs always has at least two entries when index 0 is not a monster, and that no killer is a MonsterAttrStrategy. A test should check MonsterPos for a hit-style trigger and for Kill.